The "already exists" validation rules for account user name and billing email throw when the editor's value is null, for example an empty editor, instead of validating. They should treat null like an empty entry, so the signup form shows "Your email is required." where it applies.

Every username and billing-email exists rule calls value.ToString().Trim(). When the editor hands over a null value, this throws before any check runs. That includes the String.IsNullOrWhiteSpace guard in the rules that require an email, which exists to catch exactly this case. I'll switch each call to Convert.ToString(value).Trim(). For a null object, Convert.ToString gives an empty string, so null takes the same path as a blank entry. An early "if value is null return true" is the obvious alternative, but it would skip the "Your email is required." branch. Convert.ToString keeps one expression and works for every rule.

The same pattern repeats in several forms, both in top-level rules and in rules nested in frmConnectInternetSignup and frmConnectInternetSignupShort, so all of them need the same edit. The test should call Validate(null, null) on each plain exists rule and expect true. That probably relies on the Rule helper supplying a service that reports no match for an empty string, which I still need to check. On frmConnectInternetSignupShort.BillingEmailExistsValidationRule it should expect false with ErrorText "Your email is required."